In the piecemeal associated disposal wizard, the progress page is not wired up. Going Back from it does not return to the OCI page or clear old error marks, and going Next does not set up the result grid or generate the journal. The OCI page report buttons (write-off, reserve, other goodwill) and the two "working" buttons also do nothing when clicked. The progress page should behave like the other pages, and each button should show its journal listing, after the GoodwillGrp rights check and a check that the needed account or ticked rows are present.

The progress page already has its two handlers, WizardProgress_CloseFromBack and WizardProgress_ShowFromNext. The first clears the ErrorProvider, points WizardStep0 at WizardOCI and sets IsCancel. The second builds the result grid before the journal is generated, because gf_Generate_Journal receives it. Neither has a Handles clause, and in VB nothing else appears to attach them, so the wizard raises CloseFromBack and ShowFromNext and nothing runs. The fix is to add Handles WizardProgress.CloseFromBack and Handles WizardProgress.ShowFromNext. That matches the related wizard forms, such as W_ComputationMinorityInterest and W_PiecemealAcquisitionGoodwill, where every page handler declares its Handles clause. I would rather use that than AddHandler calls in the constructor.

The OCI page has three report buttons: btnWriteOff, btnReserve and btnOtherGoodwill. Each one belongs to an account combo: cboGoodwill, cboReserve and cboOtherGoodwill. They should all do the same thing. Clear earlier marks. Stop if pclsWPiecemealAcquisitionGoodwill.gf_ValidateReportOnlyUserSecurities("GoodwillGrp") fails. If the combo's trimmed text is empty, put the "NoLevelFourCOA" error on that combo and stop. Otherwise call pclsWDisposalGainLoss.gf_ProcessReport with a new MelbeTor.Rpt_Container, cboGroup, cboEntity, cboPeriod, the account combo and 0. I am keeping three small handlers instead of one shared handler that switches on sender. This follows how the neighbouring forms are written, and each error mark lands on the right combo with no casting. A whitespace-only entry counts as empty because of the Trim. Clearing first matters: after a failed click, a later good click must not leave a stale mark.

The two "working" buttons show the journals the user ticked. btnWorkingOne uses dgAcquisitionI on the acquisition page, and btnWorkingTwo uses dgJournalI on the disposal journal page. Both paths are identical, so they share one private helper, pf_ShowJournalWorking, which takes the grid. It first checks clsData.gf_ValidateViewOnlyForm("GoodwillGrp", clsData.UserGroupId). Then it asks pclsWReversalJournalEntryRatio.gf_ValidateRecords to confirm the grid has usable ticked rows, reporting through the ErrorProvider. Finally it calls that class's gf_ProcessReport with the grid and cboEntity. This rights check differs from the report-only check on the OCI buttons. That seems to be how the view-only journal listing is guarded elsewhere, but I should confirm it is the intended gate. This path does not clear the ErrorProvider first. I should check whether gf_ValidateRecords clears its own marks.

I am writing the button handlers with only a sender parameter, matching the Handles clauses. Before relying on this, I need to confirm the Click event on these button controls accepts that handler shape. If it does not, the clauses will not compile. I also need the fields pclsWPiecemealAcquisitionGoodwill, pclsWDisposalGainLoss and pclsWReversalJournalEntryRatio to be declared and created on this form. The designer must name the controls exactly btnWriteOff, btnReserve, btnOtherGoodwill, btnWorkingOne, btnWorkingTwo and WizardProgress, and declare them WithEvents, or the Handles clauses will not bind.

One risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, adding Handles would make it run twice. That would produce two reports, or generate the journal twice on the progress page. I need to search the form for existing AddHandler calls and remove any that target these handlers.

For testing, going Back from the progress page should land on the OCI page with no leftover error icons. Going Next into it should fill the result grid and run the journal generation once. Each OCI button with an empty combo should mark only that combo and open no report. A user without GoodwillGrp report rights should get nothing. With a filled combo, the report for that account should open. Both working buttons should report through gf_ValidateRecords when the grid is not valid, and open the listing for the right grid when it is.